Printing a quote needs two loaders that don't exist yet. Chapter printing needs the header plus every line sorted by chapter, and template printing needs the header plus its lines in normal order. Today callers have to put these together themselves, so lines can come out in the wrong order on the printed chapter report.

Today CargarPresupuesto loads the quote header into the PresupuestoDS. When a header row comes back, it also calls CargarLineasPresupuesto using the presupuesto_Id of the first ERP_PRESUPUESTO row. That gives lines in whatever order CargarLineasPresupuesto uses, which I still need to check. It is probably not chapter order. For the chapter printout I want lines sorted by PresLinea_Orden_Capitulo, then PresLinea_orden, with PresLinea_Id last so ties sort the same way every time. I'll add a method that first calls CargarPresupuesto and then refills ERP_PRESUPUESTO_LINEAS through ConsultaCN.Rellenar, filtering on PresLinea_presupuesto_fk = @p0 with that ORDER BY. I still need to confirm that Rellenar clears the table before filling it. If it doesn't, the lines CargarPresupuesto already loaded would show up twice.

The template variant only needs the header plus CargarLineasPresupuesto for the given id. It reuses the existing line loader rather than adding another query. The same check applies here: CargarLineasPresupuesto runs twice, once inside CargarPresupuesto when a header exists and once more right after, so it must replace rows, not append them. A test should check that there are no duplicate lines and that chapter order holds across interleaved chapters.